Three small recipe-state bugs need fixing. Replace acts on the wrong recipe object. Restoring from a snapshot keeps stale preview entries. Re-enabling when nothing was disabled wipes the load path. The goal is that replacing, restoring a snapshot and toggling enabled state all leave the recipe manager consistent.

Replace currently calls promotedRecipe.Replace on the backing field, while everything else, including the snapshot restore, goes through the PromotedRecipe property. If the property getter does more than return the field, for example creating the recipe lazily or redirecting, Replace can act on the wrong recipe or a null one. I'll route it through the property to match the rest of the class. That needs a quick check of the getter. In the restore path, PromotedRecipe is reset from snapshot.PromotedRecipe, but the previewed Hashtable still holds entries from the discarded state. I'll assign a fresh Hashtable there rather than calling Clear(), because Clear() probably touches more state than I want to reset.

In the enabled setter, setting it true copies disabledLoadPath into loadPath unconditionally. If the object was never disabled, or is enabled twice, disabledLoadPath is null and loadPath gets erased. Falling back with ?? keeps the current path. Tests should check three things. Enabling twice preserves loadPath. After restore, previewed is empty. Replace changes the recipe that PromotedRecipe returns.